The loop that reads license entries from the XML response is hard to follow. One temporary variable named `vendorAttr` is reused for every attribute, including server_name, name, total and used. The parsed values sit in single-letter locals (`n`, `t`, `u`). Anyone maintaining this has to keep translating the names in their head, and it is easy to mix up arguments when building `LicenseData`. The names should say what each variable holds, and the behaviour must stay exactly the same.

For each node in `xnList`, the loop reads five attributes: vendor, server_name, name, total and used. A missing attribute falls back to an empty string or zero, and the two numeric ones go through `Convert.ToInt32`. The results are passed to `new LicenseData(vendor, server, n, t, u)` and added to `lic`. The logic is fine. The trouble is the naming. `vendorAttr` is reused for every attribute, so the name is wrong four times out of five. `n`, `t` and `u` force the reader to look back to find which attribute each came from, and the constructor call is where a swapped total and used would slip through unnoticed.

I'll keep this to a pure rename and leave the structure alone. The repeated null-check blocks suggest pulling out a small helper, one that returns the attribute value or a default. That would change the shape of the method, though, and I want something trivially reviewable. So the shared variable becomes `attribute`, the locals become `name`, `total` and `used`, and the argument order to `LicenseData` stays vendor, server, name, total, used. I need to check that `name`, `total` and `used` don't clash with other locals or fields in the enclosing method. That probably needs a quick look at the surrounding scope.

The edge cases all keep their current behaviour, including a non-numeric total or used, which still throws from `Convert.ToInt32`. Nothing else in the file depends on these local names. A test should parse a node that has all five attributes and check each field of the resulting `LicenseData`. It should also parse a node with attributes missing and check for empty strings and zeros.